Removing a filter or beamforming zone by location with exactMatch false also removes its siblings. Naming one filter under a parent takes out every filter under that parent, because the last shared path level is never compared. Only the named child, or children that lie under the requested path, should go. Other children must stay.

The loose match in the Filter and BFZone loops of RemoveObjectAndChildren stops its prefix loop at Math.Min of the two IDNode lengths minus one. The last shared level is never compared. Take a filter path [A,B,C,F0] and a request [A,B,C,F1]. The minimum length is 4, so only nodes 0 to 2 are checked, they agree, and canRemove stays true. Siblings get removed too. If either path has a single node, nothing is compared at all and the child matches. The fix is to drop the "- 1" so the loop covers the full shorter length. I'll keep the prefix-on-shorter-path idea, because a child that lies under a shorter request should still count as related.

The same off-by-one shows up in several other classes. Each one needs the same bound change, and each one's comment has to be rewritten so it no longer describes sibling matching. Tests should pin three cases. A sibling request must leave the other filters and zones in place. A parent request must still remove all the children. A request with an identical path must remove only that one entry.